On a navigation tab, the pointer indicator comes back too early. If a tab is both selected and hovered, moving the mouse off it brings the indicator back while the tab is still selected. Deselecting it while the mouse is still over it does the same. The indicator should reappear only when the tab is neither selected nor hovered, so it never overlaps the active highlight.

Today OnSelect and OnPointerEnter both hide pointerIndicator. OnDeselect and OnPointerExit each restore it to currentState without checking whether the other condition still holds. Selection and hover are independent states, so when they overlap, whichever one ends first brings the indicator back too soon. I'll track both conditions in two booleans, selected and hovered. Each handler sets its own flag. Deselect restores currentState only when not hovered, and pointer exit restores it only when not selected. This keeps the current per-event structure. I considered merging everything into one refresh method, but that is unnecessary for four short handlers. The pointerIndicator null checks stay as they are.

Edge cases: the flags start false, which matches the start state of a tab that is neither selected nor hovered. If the object is disabled mid-hover, an exit event may never arrive and a flag may stay stale. That probably needs a look later, but I'm leaving it alone here. A test should enter then select, exit, and check the indicator is still hidden. It should then deselect and check the indicator returns to currentState. The reverse order (select, hover, deselect, exit) should behave the same way.